The Shtrih emulator has no template for receipts printed by Frontol V2. Frontol sends each item as an operation line "sgfd1;", then the item's name as text lines, then a position command with an empty name. Today these receipts cannot be turned into named items. A device set up for this template should name every item from the text after its operation line, drop a leading product code such as "123. ", and keep a discount given after the items as a receipt adjustment. A discount sent before any item is not part of this layout and should be rejected.

The device builds a single interceptor from the InterceptorType passed to ShtrihDevice. The tests already check this mapping for OneCWithTemplateV2, Magnum, Cyberplat and Privoto. Each text-based template finds item names in printed lines because the position commands carry none. The new PrintDocument turns a command's print message into a token: an open-receipt token, a formatted-string token for each line, an item token, a discount token for a discount modifier, a payment token and a close token. It also clears the token list when a receipt opens. The Frontol template should read that token stream and not raw commands. Its layout is then simple: a "sgfd1;" string starts an item, the strings after it make the name, and the next item token takes that name. It should then use the price and quantity from the position itself.

Several edge cases need care. A name line may start with a numeric code and ". ", as in "123. Сыр". The code has to come off so the name is just "Сыр". Quantities can be fractional, such as 0.5 × 600. A discount before any item does not fit the template, so the device should answer 0x86 with error 0x33, the same code the existing templates return on a mismatch. A discount after the items should become an AdjustmentItem with a negative amount. The close command should then accept the discounted total.

The test should pin down four things: the factory mapping, the early-discount rejection, the names "Хлеб ржаной 2×40.00" and "Сыр 0.5×600.00", and an adjustment of -5. Close has to succeed with 375, which is 80 + 300 − 5. That shows the positions from the lines, minus the discount, match the receipt total. The enum value and its wiring in the device factory probably need adding elsewhere as well.